The shape drawing code uses names that mislead the reader. A variable called "half line width" holds the full width. A rectangle named for the gradient is really a saved copy of the inner rectangle. The object being copied from is called the destination. A linear gradient brush is named as if it were radial. Property-grid category names such as "Line", "Background", "Gradient" and "Border Bevel" are typed out again in every shape class, so one typo would quietly split a group in the editor. I want clear names and one shared spelling for each category. Rendering and editor behaviour must not change.

In the rectangle shape's draw routine, `nHalfLineWidth` comes from `UnitConverter.PixelToInch(LineWidth)`, and that value is the full line width in inches. It is used at full size for the pen width, scaled by `BaseEditor.PageToDeviceScale(g)`. It is halved only when `innerRect` is inflated. The comment above it even apologises that "despite the name this is the full width". A comment like that marks a naming problem, and the fix is to rename the variable to `lineWidthInch`. The comment then only needs to say that half of it is used below.

`GradientRect` has the same problem. It is assigned from `innerRect` before the gradient and bevel block, and it is restored into `innerRect` afterwards so that the outline matches the fill edge. Nothing about it is specific to the gradient; it is a saved copy taken before the bevel shrink, so `savedInnerRect` describes it. In the copy routine, the cast `destObj` is the object whose values are read into `this`, so calling it the destination is backwards. I'll rename it `source`. These are pure renames. The arithmetic stays as it is, so the comment's example still holds: a 1.0 x 1.0 rect with a 0.02 pen gives a 0.98 x 0.98 inner rect at offset 0.01.

The category attributes are the part that can actually break. The grid groups properties by the exact category string, and the same literals appear in the rectangle shape, the image shape and other shape classes. I'll replace them with `LINE_CAT`, `BACKGROUND_CAT`, `GRADIENT_CAT`, `BEVEL_CAT`, `OPACITY_CAT` and `IMAGEINFO_CAT`. Attribute arguments must be compile-time constants, so these have to be `const string` fields, not static readonly ones. They must sit where every shape class can reach them unqualified, probably the shared base class, and I'll check where that is. Each constant must keep the current text exactly: "Line", "Background", "Gradient", "Border Bevel", "Global Opacity" and "Image Information". If any of them changes, groupings in the editor move, and any code that matches on category names would stop matching.

The same cleanup applies in the sibling files. The image shape calls the same full-width value `pixelPerInch`, which is wrong as well, since it is inches, not pixels per inch. It becomes `lineWidthInch` too, for consistency; its full-width shrink followed by the half-width grow stays untouched. In the gradient fill of another shape, `gRadial` is a `LinearGradientBrush` built from two points, so I'll call it `gradientBrush`. Every hard-coded category literal in those files switches to the constants, including the browsable-false bevel properties. Other shape files probably carry the same literals, and I'll search for each string to catch them all.

I considered leaving the string literals and only fixing the variable names, but then the duplication that invites a typo stays. I also considered an enum with a converter, but `CategoryAttribute` takes a string, and a const keeps it simple and needs no extra code at runtime.

Tests should pin down that nothing observable moves. The property descriptors of each affected shape should report the same category strings as before, with no new or merged groups in the grid. Rendering a rectangle with a line width, gradient and bevel should produce the same output, with the fill inset by half the pen width. The copy routine should still copy every line, background, gradient and bevel property from the source onto the target.